The crocodile test, like the in-order and ice-floor tests, builds its own world. It patches the loaded prefab by hand, tagging trigger colliders, renaming the player and setting its dev field, and it swaps in a made-up q1 level. It should run on the game and level q1 as the program actually holds them, so it checks the real setup instead of one the test invented.

Right now CrocodileScoresTheStepOntoTheGoalAndSendsThePlayerBackFromTheCrocodile passes a setup callback to Harness.StartGame. Through Issue10Tests.Prefab it adds trigger BoxColliders tagged "crocodile" and "Finish" to prefabs[2] and prefabs[5]. It renames "player" to "Player" and sets the player's dev field. It also overrides the asset "External/Games/Crocodile/q1" with an Issue10Tests.Level layout of a west-facing crocodile, the player and the goal in a row. The local Trigger helper exists only for this. With the game loaded as shipped, none of that patching should be needed, so I drop the callback and the helper and call Harness.StartGame("crocodile") alone. I keep a comment that says what q1 holds, so the test still reads clearly. The other tests move the same way: inorder loses its callback, and the ice-floor theory drops its folder and goal parameters and finds the goal by its "Finish" tag.

There is one behavioural catch. With the real setup, stepping into the crocodile and being sent back probably happens over later frames rather than inside the Move call. So the first Play runs Engine.Run(1) after Move "3" before scoring. The test should still pin down three things: that step scores 0 and leaves the player at the start position, Move "1" onto the goal scores 10, and Engine.Errors stays empty. Whether Issue10Tests.Prefab and Level still have other callers needs a look.